The two tests for dragging an appointment into another resource group each build the same day view with two rooms, and each covers only one direction. One drags from Room 1 into Room 2's all-day area. The other drags from Room 1 into Room 2's time slots. Neither checks that an appointment already moved across groups can be dragged back, or that the all-day drop works when going from the second group to the first. I want one test that covers both drop targets and both directions in a single sequence, so the cross-group drag behaviour is pinned down more fully without the duplicated setup.

Both tests build the same scenario. They create a day view, add two resources, "Room 1" and "Room 2", put a one-hour appointment at 9:00 on Room 1, group by "Resources" and paint. The time-slot test then takes the appointment's bounds and the horizontal offset between the two group bounds. It drives three mouse events through the `Mouse` helper, two slot rows lower, and asserts three things: the resource is r2, the start is 10:00, and group 1 holds one item. The all-day test finds Room 2's `Rows[2]` bounds and holds the left button through the Mono X11 mouse state. It calls `m.View.OnHostMouse` directly and asserts that group 0 is empty and group 1 has a single item.

What is missing is a round trip. Each test starts from a freshly painted layout with the appointment in the first group. So nothing checks that an appointment moved by a drag can be picked up again from its new group and dropped back. Nothing checks the all-day path when the target group is to the left of the source either. That is where stale group or element state would show up.

I'll fold the two tests into one, named `DragsToAnotherGroupMoveTheAppointmentThere`. It reuses a single `ScheduleEngine` from `Engine(m)` instead of calling `Engine(m)` repeatedly. The first leg is the existing time-slot drag into Room 2, with the same assertions. The second leg drags the same appointment back into Room 1's all-day area, using `GetGroups()[0].Rows[2]` as the target. Chaining the legs, rather than keeping two tests and adding a third, tests the moved state directly and drops the repeated setup. For the all-day leg I'll also switch from raw `OnHostMouse` calls to the `Mouse` helper, so both legs go through the same entry point. I need to confirm that `Mouse` passes a point and an event index the way the old direct calls did. It probably builds the same `MouseEventArgs` with the left button.

Between the legs I must call `Paint(m)` again. The first drop changes which group owns the appointment, so its element bounds from before the move are no longer valid. The second `from` rectangle has to come from `GetAppointmentElements(a)[0]` after the repaint, or the mouse-down would land on empty space.

The Mono workaround stays around the second leg only. It sets the static `MouseState` field on `XplatUIX11` to `MouseButtons.Left` and resets it to `None` in a `finally`, so a failing assertion cannot leak a pressed button into later tests. The first leg did not set it before, so the time-slot path probably does not consult `Control.MouseButtons`. I'll leave that leg as it was rather than widen the reflection hack.

For the second leg the test should assert three things. `a.Resources` equals exactly r1. Group 1's `m_AppointmentItems` is empty. Group 0 holds a single item. These show that the appointment really leaves Room 2 rather than appearing in both groups. I won't assert a start time after the all-day drop, because I haven't checked what an all-day drop does to the start. The first leg keeps its checks on r2, the 10:00 start and the single item in group 1, so the time-slot behaviour stays covered.